The check for an increment that ran too long misses long runs. It compares only the minutes part of the run's duration with the configured interval, which is in seconds, so a run of an hour or more can slip by unnoticed. The whole run time should be compared with the interval. Also, the "emergency increment generated" condition is currently reported even when that increment did not actually complete, and it should not be.

At startup the service loads the image configuration, takes the last increment, and subtracts CreatedDateTime from EndDateTime. It then compares TimeSpan.Minutes with m_imageConfig.Interval. Minutes is only the 0 to 59 component, so a 1 h 5 min run counts as 5. The scheduling path further down adds Interval with AddSeconds, so Interval is in seconds, and the existing comment already admits the mismatch. I will compare TotalSeconds instead. It covers the whole duration and uses the same unit as AddSeconds, so the two paths agree on what "too long" means. Switching to TotalMinutes would still leave the units wrong. I will also update both comments so that neither describes the old minute-based comparison.

The emergency branch calls GenerateIncrement and reports IncrementRanTooLong without looking at the result. I will check that the result is OperationResult.Completed, and if it is not, throw, so the report is skipped. Presumably the enclosing handler logs the exception, but I still need to look at that. The coordinator's other emergency paths are changing at the same time so they report only on Completed. A test should cover three things: a last increment whose duration is at least an hour plus a few minutes, with a small interval, takes the emergency branch; a run just under the interval does not; and a non-Completed result produces no IncrementRanTooLong report.